The protocol enumeration's members are cased inconsistently: TCP is all caps, while Http and Https are mixed case. The members should be renamed so HTTP and HTTPS match TCP. Every place that names them, including the address-building switch, must keep compiling and selecting the same configured address.

The method switches on an EnumProtocolo value and builds a Uri from a format string in appSettings. It fills in Environment.MachineName and this.Porta, reading the HTTP, TCP or HTTPS address key to match the protocol, and returns null for anything else. The only problem is naming. TCP is upper case, but the web protocols are spelled Http and Https. Once the enum members are renamed to HTTP and HTTPS, the old case labels no longer compile, so this switch has to use the new names.

I'm renaming the members rather than adding aliases or keeping both spellings. Duplicate names would keep the inconsistency. Nothing about behaviour changes: each case still reads the same CONSTANTES_WFC key and builds the same Uri. Other references to Http and Https elsewhere in the project probably need the same update, so I still need to search for them. Anything that parses the enum from text, such as config values compared by name, deserves a look. A check that each protocol still resolves to its configured address would pin this down.